Probes go wrong in two ways. After the envoy behind a probe is renamed, the old registration with the execution service does not reliably go away before the probe re-registers. Separately, probe data arriving while the data-processor factory is being replaced or probes are being registered can corrupt or race on the per-signal processed values. Renames should re-register cleanly, and the processed-value cache should stay consistent.

In the rename path, UpdateProbeJsonString runs before UnregisterWithExecutionService. The comments say the probe identifier and the function probe signals are keyed on the envoy name, so the unregister probably builds its key from the already-updated string and misses the registration made under the old name. I will unregister first, then update the JSON string, then call RegisterWithExecutionService. That call only acts because the registered flag has been cleared.

The _processedValues dictionary is guarded by two different things today. The registration loop and SetDataProcesor take _getProbeValueLock. The data-available handler locks on _valueProcessorFactory itself, and SetDataProcesor can swap that object out, so two threads can end up holding different monitors while both touch the dictionary. I will guard every access with one dedicated lock, _processedValuesLock, and need to check that it is declared as a readonly object. The registration loop still needs _getProbeValueLock for the debuggable work, so it takes both, _getProbeValueLock first. I have to confirm that no path takes them in the reverse order. SetDataProcesor only needs the new lock. Tests should cover two things: after a rename, the old-name registration is removed and values still arrive under the new name; and changing the factory while ProbeDataAvailable is firing never throws from dictionary enumeration or mutation.